Deleting a network that has been stored but not yet loaded throws from the networks indexer. By then it has already been dropped from the list and from storage, so the delete is left half done and its drawing stays behind. Deleting such a network should complete cleanly and remove its drawn entities too.

Today DeleteNetwork first removes the entry from _allNetworks and then calls networkNodManager.DeleteNetwork. Only after that does it index networks[id] to reach the Drawer. For a network that is stored but never loaded, that key is missing, so the indexer throws. The list and storage are already changed by then, and the visible entities are never cleared. The doc comment on the method describes exactly this. I could just guard the indexer with a loaded check. That would stop the throw, but the network's drawing would be left on screen. So if HasNetworkBeenLoaded is false, I call LoadNetwork(id) first, which gives me a Drawer to clean up with.

I still keep a HasNetworkBeenLoaded check around the Drawer call. If LoadNetwork can't produce the network, for instance for an unknown id, the method then falls through without throwing. I rewrite the comment to describe the new behaviour. A test should delete a network that is stored but unloaded and check three things: no exception, it is gone from the list and from storage, and its drawn entities are removed. A second test should cover deleting an id that can't be loaded; whether LoadNetwork itself throws in that case still needs a look.